In Selectmanage's gunSelect, the local that holds the parsed button number is called uibtn, which reads almost the same as the uiBtn parameter it comes from. This makes the gun-selection logic easy to misread. The variable should get a clear, distinct name, and behavior must not change.

Right now gunSelect takes a UIButton named uiBtn, converts uiBtn.name to an int with System.Convert.ToInt32, and stores it in a local called uibtn. The branches then test uibtn==1 and uibtn==2. The two names differ only in the case of one letter, so it's easy to confuse the button object with the number parsed from its name. That matters most in a method that also reads GlobalScripts.currIndex and has long branches. Renaming the local to buttonNumber says what it actually holds.

This is a pure rename inside the method, so every use of the local needs updating: the declaration, the assignment and both comparisons. Any other reference further down the method needs checking. The existing comment, which says a non-integer name makes Convert.ToInt32 throw, still applies unchanged. No test should see any difference. Buttons named 1 and 2 still take the same paths, and a non-numeric name still throws as before.